When a rider has a speed sensor that is not on the known list, the game cannot show the form for entering its brand and model. GameController's alert canvas has no such form, so nothing appears and the entry cannot be submitted or closed. The form should be present, hidden at start, and working.

The host setup builds GameController's alert canvas by creating a fixed set of alert children, InfoConfirmAlert, NoticeAlert, LoadingUI, ResourceDownloadCtrl and the rest, each inactive. The speed-sensor form is not among them, so GameController's speedDevicePop reference is probably left unset, and showing or hiding it has nothing to act on. It cannot go in the generic loop, because that loop only adds the component and deactivates the child. The form also needs brandInput, modelInput and submitButton assigned, plus the close button, the submit and close clicks wired to SubmitButtonOnClick and HideButtonOnClick, and the result handed back to GameController.

So I call a dedicated placement helper right after the loop. I pass it the alerts canvas and the GameController taken from gc, and it creates the object as "SpeedDivecePop". That name is odd but has to match what the code expects. The helper deactivates the object and assigns gc.speedDevicePop. A test should check that after setup the form exists under the alerts canvas and starts inactive. It should also check that GameController's reference is set and that both buttons call their handlers.